Texture bands are laid out from zero to the terrain's maximum height. Terrain whose lowest point is not zero gets band weights that don't add up to one, so the lowest ground isn't fully dust. Bands should follow the actual height range. Also, rejecting a wrong-sized texture bitmap shouldn't leave it undisposed.

Right now the band setup takes terrain.maxHeight as the top and splits it into filenames.Length equal bands starting at 0. The comment even admits that terrain below zero gives dust a weight below one. The same mismatch appears whenever terrain.minHeight differs from zero. The band upper bounds then don't start at the lowest height, so the blend at the bottom of the terrain probably isn't a clean mix of neighbouring bands. The fix is to make the upper bounds run from minHeight to maxHeight. That means a spacing of (max − min)/(N − 1), with the first band starting one spacing below minHeight. With that layout, the weights of neighbouring bands should sum to one at every height. I'd rather do this than clamp heights or offset from zero, because the band bounds themselves are what's wrong. Some things still need a look: N = 1 divides by zero, and a flat terrain gives a zero spacing.

Separately, the resolution check throws without releasing the loaded Bitmap. I dispose it before throwing.

The test should lower one vertex so the minimum is 0.25 with a maximum of 1. It should then expect dust at the lowest pixel, grass at the middle and rock at the top.